When a profile is recognized as an axis-aligned rectangle, the exported IfcRectangleProfileDef has its X and Y dimensions swapped. Non-square rectangular sections come out rotated by 90 degrees in the IFC output. The exported rectangle should keep the width along X and the depth along Y of the source geometry.

The check on the four corner coordinates confirms that ccord1 and ccord4 share X, ccord1 and ccord2 share Y, and so on. That makes the ccord1→ccord2 edge run along X and the ccord1→ccord4 edge run along Y. The code then builds the rectangle profile with the Y extent (ccord4.Y − ccord1.Y) first and the X extent (ccord2.X − ccord1.X) second. The IFC constructor probably takes XDim before YDim, which matches IfcRectangleProfileDef's attribute order, so the two arguments are in the wrong order. I should confirm that ordering in the constructor. Swapping the two arguments is the smallest fix. The placement built from plnPrfl stays unchanged, so I don't need to rotate the axis to compensate.

Square profiles never showed the bug because both extents are equal, so a test needs a clearly non-square rectangle, for example 2 by 1. It should assert that XDim equals the X extent and YDim equals the Y extent. Other places that build rectangle profiles may carry the same swap and still need a look.